The marker save-and-reopen test only exercises IRB-derived files: a still image imported from IRB and a three-frame movie. It never covers a Gemini image, even though those are a real source of IS2/IS3 files that users save and reopen. Gemini images have no centre box marker, so the test as written cannot simply take one over. The test should also run against a Gemini still image and still verify that user markers, the centre point and the centre box (where one exists) survive saving and reopening unchanged.

Right now MarkersSurviveSaveAndReopeningInIS2AndIS3 loops over two paths, ImportIRB("still", 1) and ImportIRB("movie", 3). For each it adds user markers and moves the standard point and the MARKER_TYPE_RECT_MIN box. It then records Describe(markers, frames), saves, reopens and compares. Both inputs come from IRB, so every run has a centre box and the code calls GetStdMarker(MARKER_TYPE_RECT_MIN) without checking for null. I want the still case to be a Gemini image instead, using NewSample(), which probably produces one. Gemini images carry no centre box, so GetStdMarker for RECT_MIN probably returns null there. The unconditional SetPointRectEllipseCoordinates call would then throw, and the cast in Describe would put a null into the list and blow up inside the Select.

I am keeping the movie from IRB, so the box path is still exercised on one input, and swapping only the still source. At the call site I use a null-conditional call, so setting the box is skipped when there is none. In Describe I filter nulls before describing. That way the before and after lists both leave the box out for Gemini and still include it for IRB. I prefer this to branching on the file type in the test. It keeps one code path, and it also keeps the check honest: if reopening a Gemini file suddenly produced a box, the lists would differ and the test would fail. I update the comment on Describe to note that Gemini images have no centre box.

The point marker stays unguarded, because I expect every image to have a centre point. If a Gemini file lacks one, the test should fail loudly rather than hide it. I still need to confirm that NewSample() really yields a Gemini still with one frame, so that the frames count used by Describe stays correct.